The effect-pool lookup and the cursor helper use names that mislead readers. In GetGameObject, the flag isNewCreate is true when a pooled object will be reused, which is the opposite of what its name says. The cursor setter's parameter carries a member-style "m_" prefix, and the freshly made effect is called go2. This renaming is a readability fix with no change in behaviour. It matters because whoever next edits the pooling logic could invert it by trusting the flag's name.

Today GetGameObject starts with isNewCreate set to true. It clears the flag when m_dicEff has no entry for the key, creating an empty list in that case, or when the list's Count is zero or less. When the flag stays true, it takes element 0 and removes it from the list. So the flag really means "a pooled object exists", and I will rename it hasPooled. When nothing is pooled, the method returns null if objDj is unset. Otherwise it instantiates objDj and logs "GetGameObject:" plus the key if the result is null. I will call that local newEffect instead of go2. Because GameObject.Instantiate is generic, the explicit GameObject cast is redundant and can go. In SetMouseImageNormal, the parameter m_mouseImage looks like a field even though it is a parameter, so I will rename it to image. The static fields nowMouseImage, nowHotspot and nowCursorMode keep the same assignments.

I am keeping this to renames and leaving the control flow as it is. A test should check three things: a key with pooled objects returns the first one and shrinks its list by one, an unknown or empty key with objDj unset returns null, and an unknown key leaves an empty list registered. The singleton helper gets a matching tracks→instances rename alongside.